The JSON wrapper models in the vSphere bindings treat values as equal when they differ only in letter case. That can make distinct passwords or status strings compare equal, and it conflicts with GetHashCode. Equality should be exact and case-sensitive, and consistent with the hash.

Right now Equals compares `_jsonString` against the other side's `ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers that Equals accepts can get different hash codes. That breaks the Equals/GetHashCode contract, and dictionaries and sets will misbehave. Case is also meaningful in the content: a "SUCCESS" versus "success" value, or a password that differs only in case, should not be equal. I could make the hash case-insensitive instead, but that keeps the wrong semantics. The better fix is to switch to `StringComparison.Ordinal`.

The same pattern sits in many model files, so I change each one the same way. I remove the comments that describe case-insensitivity or the hash mismatch, and keep the note that formatting/indentation must match. Comparison stays purely textual, so whitespace and key order still matter. Tests should check that case-only differences are unequal, that identical text is equal, and that equal instances hash the same.